The circuit's method that looks up a component by its id is called by the unclear name `_fe63_`. So is the project-level overload, which searches every page. Every dialog and caller that checks whether a component still exists is hard to read. The lookup should have a descriptive name, and its behaviour should stay exactly the same.

In this dialog, the load handler, the OK/apply path and the later existence check each call circ._fe63_(id). If the result is null, the component is gone from the circuit, so the dialog closes instead of editing a stale id. The name says nothing about that. Readers must rely on the nearby comment ("check that the component exists"). This is a rename only. The method on the circuit keeps its body: it loops over Components and returns null when nothing matches. The project overload with the out FTCircuit parameter keeps its logic too.

The rename has to reach every caller at the same time or the build breaks. That means both declarations and all their callers: dialogs in MecLabCtrls and EvviVan, BrowseObjectsCtrl, the cross-reference resolution, and probably others that still need a look. Anything that reaches the method through reflection or by its string name would also need checking. No behaviour changes, so a build plus opening and closing the dialogs should be enough. A useful small test: open a dialog for a deleted id and confirm it still closes.